When an encounter begins, the freshly spawned heroes, monsters and spawn points are not guaranteed to start in a clean turn state, so they may be unable to act, or may act incorrectly, in the first round. Every unit and spawn point should start the encounter ready to act.

EncounterStart currently generates the grid, spawns the encounter's units through UnitController.SpawnUnitsForEncounter, creates spawn points through SpawnPointController.Instance.CreateSpawnPointsForEncounter, and then goes straight to forming groups and setting up quests. Nothing in this sequence resets per-turn state. Whatever turn flags a unit or spawn point carries, from construction or from a previous tile, probably survive into round one. That makes the first round behave differently from every later round, which presumably get their reset at turn transitions.

I plan to call UnitController.ResetTurnPropertiesForAllUnits and SpawnPointController.ResetTurnPropertiesForAllSpawnPoints right after spawning. Placing them there means they cover everything that was just created, and the reset runs before CreateNewSpawnUnitGroups and SetupQuests, in case either of those reads turn state. The alternative is to reset inside each spawn method, but that spreads the same concern across two controllers. Doing it in one place, at encounter start, keeps the setup order easy to read. I still need to check that both reset methods exist with these names and cover every unit and spawn point. A test should start an encounter and assert that every hero, monster and spawn point begins round one with fresh turn properties.